The player passes LibVLC options that nothing in this build understands: a per-player audio continuity id given to the DirectSound output, and a cache demuxer forced on media with prerolled audio tracks. These should stop being passed so playback relies only on options that are actually supported.

Today, whenever the player is not headless or system audio is wanted, PlaybackController allocates an id from NativeAudioContinuity and adds "--simpletv-audio-id" to the DirectSound options. The continuity class's own comment says no audio output module of this build reads that id, so the option is dead weight, and an unknown option could even upset LibVLC. Likewise, when cachedAudioTracks is true, the media gets ":demux=simpletvcache", which forces a demuxer that probably is not present here. That could make opening fail instead of falling back to automatic demux selection.

I'll drop both options but keep the id allocation and the audioContinuity instance, because BeginTrack and Cancel are still called around switches and stay harmless no-ops. The Id property becomes unused, so it goes, and the class comment changes to describe a module that would read the id. cachedAudioTracks stays, since other logic probably depends on it. A test should check that the engine options and the media options include neither string, and that prerolled media still opens.